Taxonomies that declare concepts with XBRL item types (monetary, decimal, shares, integer, date, date-time, string, boolean, enumeration) are now recognised as types. But the column/category mapping in TaxonomyReaderApp still returns nothing meaningful for them. These elements should be grouped with the existing equivalent types, so they display and behave like the older types.

The switch on ElType maps each XsdType to a small integer category. M maps to 1, Num to 2, D to 3, the S family (S, Se, Sn, … Sx) to 4, St to 5 and Bool to 6. retvalue keeps whatever it held before the switch for any type not listed. So the item-type members fall through untouched, and elements typed that way probably end up uncategorised. The exporter, unit selection and numeric formatting elsewhere are being taught about the same item types. This mapping has to agree with them.

I'm adding the item types as extra case labels beside the closest existing type rather than adding separate branches. That way the category numbers stay the same. EnumerationItemType joins M. DateItemType joins Num. String and boolean item types join D. Monetary, decimal and shares item types join the S group at 4, which matches the numeric return of 4 elsewhere. IntegerItemType joins St. DateTimeItemType joins Bool. These pairings feel arbitrary, so I want to double-check them against how each category number is consumed. A test should assert the returned value for every new item type.